The recent files list is supposed to hold at most five entries, but it keeps growing. Opening a large batch adds every file, and playing files one after another keeps appending. Only the most recent files should remain, with the oldest dropped first.

The provider has two ways of growing the list. When a batch's addedFilesCount reaches RecentFilesMaxValue, it clears recentFileList and then re-adds every path in fileList, so a batch larger than the limit overshoots it. The single-file path calls AddRecentFileToList and raises OnRecentFilesChanged without any cap, so each NextMedia keeps lengthening the list. I'll skip the first addedFilesCount minus RecentFilesMaxValue paths in the batch case, which keeps the newest ones in order. In the single-file case, after adding, I'll drop index 0 when Count exceeds the limit. Removing one entry is probably enough because each call adds at most one, but I still need to check how AddRecentFileToList handles duplicates.

In the test, I'll load six files, advance five times, and assert that the recent paths equal MediaItems after skipping three. That pins both the cap and the oldest-first ordering.